On the ATC panel's test page in the hardware test dialog, the "ALL" check box does nothing. Ticking it should switch on every output row of the ATC panel at once, and unticking it should switch them off, the same way the ALL boxes on the other panels' pages work. Without this, someone checking an ATC panel's lamps has to switch each output one by one.

The designer creates checkBox65 on the ATC page with the text "ALL", but no CheckedChanged handler is attached to it, so toggling it never reaches the panel. Other pages already have this behaviour. For example, checkBox63 calls SwitchOutputs with _acp3Worker and acp3_outputs_grid, covering rows 0 to Rows.Count - 1. The fix is to follow that same pattern for ATC: add a checkBox65_CheckedChanged handler that calls SwitchOutputs with _atcWorker and atc_outputs_grid, and subscribe it in the designer next to the rest of checkBox65's setup. Reusing SwitchOutputs keeps the grid and the hardware in step, the same as on the other pages. Writing a separate loop would risk the two drifting apart.

The existing dialog test only writes overhead, glare and TQ panels. I'll add an ATC panel entry to env.WritePanels and wait until atc_page also shows "(connected)". Then the test ticks checkBox65 and waits for the output line "output 55.064 = 0x00ff on: 0,1,2,3,4,5,6,7". That pins down which address the ATC panel's outputs show up under and that all eight outputs turn on together. I place this after the glare group-2 check turns its outputs off again, so the earlier assertions on 55.066 are undisturbed. I don't assert the untick path here, though the handler passes checkBox65.Checked, so unticking should switch the outputs off.